The vitality (stamina) countdown is wrong after time passes. Whenever the item is shown again, the timer restarts from the value the server last sent instead of showing the time that is actually left. Also, tapping the vitality item does nothing. The countdown should stay accurate across panel openings, and the item should respond to a tap.

Today `PlayerManager` stores `nextPowerTime` as a relative number of seconds: the server's `Nextpowertime` in ms, integer-divided by 1000. `UIVitalityItem` passes that value straight into `RefreshTimer` each time the timer is shown. So the countdown always starts from the figure captured at sync time, no matter how long ago the sync happened. The other side of this change makes `nextPowerTime` an absolute moment: `Mathf.CeilToInt(Time.realtimeSinceStartup + seconds)`. Here I subtract `Mathf.CeilToInt(Time.realtimeSinceStartup)` before calling `RefreshTimer`. Because the added seconds are an integer, ceil(t + n) equals ceil(t) + n, so right after sync the remaining time matches the server value cut down to whole seconds. Later it shrinks with real time. I convert at the call site rather than inside `RefreshTimer`, because that method takes a plain remaining-seconds value with a timer key. The result can go to zero or below once the moment has passed, and I still need to check how `RefreshTimer` handles that.

I also hook a click on the item's own `gameObject` to `OnTimerClick` in setup. A test should sync a known `Nextpowertime`, let real time advance, reshow the item, and check that the label shows the reduced remaining time.